The per-category audio settings (enable toggle and volume for NPCs, items, wall sonar, pathfinder beep, main quest, destructibles, enemy Digimon, elevators, ladders, transitions and doors) are keyed to the positional enumerator's sound-type numbers. The spatial audio engine, now rendered binaurally through Steam Audio, identifies its sounds with its own ids, including four directional wall sounds. With the old keys, a sound can pick up the wrong category's settings, or fall through to silent. Each engine sound should follow the category setting the player expects, and ids with no category should stay silent.

The lookup in ModSettings switches on an int soundId and returns an (enabled, volume) pair. Today every arm but the default casts a PositionalEnumerator.SoundType member: Npc, Item, PathfinderBeep, MainObjective, InvisibleItem, NearestEnemy, Elevator, Ladders, Transition and Door. LockedExit, SciFi, Unused3 and MovementColumn together map to wall sonar, though why those names carry wall sonar is unclear. The default arm returns (false, 0), so any unmapped id is silent. Sounds now reach the engine under SpatialAudioEngine's ids. The field navigator, for example, builds its SourceUpdate with SpatialAudioEngine.SoundBeep and a gain of 1f rather than the old Role.WalkBeacon. If the settings lookup keeps the enumerator's numbering, it only works where the two numberings happen to agree. That is fragile, and any id that does not match quietly becomes silent.

I will key every arm directly on the engine's constants. That makes the numbering the renderer uses the only one the settings depend on. SoundPerson goes to NPCs, SoundItem to items, SoundBeep to the pathfinder beep, SoundMainQuest to main quest, SoundDestructible to destructibles, SoundEnemyDigimon to enemy Digimon, and SoundElevator, SoundLadder, SoundTransition and SoundDoor to their own categories. SoundWallNorth, SoundWallEast, SoundWallSouth and SoundWallWest share one or-pattern for wall sonar, so the player still sets one volume for all four directions. I considered keeping the enum casts and making the engine translate its ids back to SoundType. That keeps two parallel numberings alive, and it is exactly the coupling that breaks here. The default (false, 0) arm stays, along with the comment saying a new sound stays silent until it has a category.

For the switch to compile, the SpatialAudioEngine members must be compile-time int constants, so I need to check how they are declared. They also need distinct values, because duplicate patterns are a compile error. Any other caller that still passes (int)PositionalEnumerator.SoundType values into this lookup needs a look. Such a caller would now resolve to whichever engine sound happens to share the number, or to silence.

A test should walk every engine sound constant and assert it returns its category's enabled flag and volume. It should check that all four wall directions return the wall sonar pair, and that toggling one category does not affect another. It should also pin down that an id outside the mapped set returns (false, 0).